Two problems in job pruning. First, scheduling a prune for a plan that has since been deleted fails, because the run looks the plan up again only to find its creator. Such orphaned runs should still be recorded against their plan id. Second, the month-based lifecycle cutoff lands on the wrong day. It should land one day after the date the same number of months back.

When the main prune job is created, its UserName comes from JobPruningStubService.Load(planId).ObjectInfo.CreateBy. If the plan is gone, that reload probably gives null and the whole scheduling call throws. That blocks pruning for a plan id that no longer resolves. The caller already holds purgeDto, which carries ObjectInfo, so I read CreateBy from it and check purgeDto and ObjectInfo for null first. A missing creator then leaves UserName null and does not abort the run. It also saves a store round trip. A test should schedule a prune with the plan id changed to one that does not exist. It should then check that the job record keeps that plan id.

In the LifeCycleMonth branch, the cutoff is localTime.AddMonths(-rule.LifeCycle).AddDays(-1).Date, which lands two days before the boundary it should mark. The fix is AddDays(1), and the expected value in the existing ComputeTime test moves to match. The day and week branches stay as they are.